This clinical-ticket form no longer builds against the shared libraries. The enums it uses for edit state, text-box formatting, the "receipt allowed at registration" setting and user rights now have different member names, and the form still uses the old ones. Sibling clinic forms are being brought in line in the same pass. The form must compile again and behave as before: add versus edit, new patient codes, package services on a new ticket, receipt button wording, and who can see the delete-receipt button.

The form's load path decides its mode from `ucPhieuInfo1._PhieuClinic`. A non-null ticket means edit. Null means add: `themMoi` is set to true, and later the same answer is applied again after the grid is built. The mode also drives other logic. A new patient code is generated only when the patient is a first visit (`rdoTaiKham` unchecked) and the state is add. Package services are copied onto the ticket only when the state is add. All of this goes through `GeneralLibs.EditState.ADD` and `EDIT`, which the library probably no longer defines under those names. The registration form already uses `EditState.CreatingNew` and `EditState.Modifying`, and the save logic in another form uses `CreatingNew`, `Modifying` and `SavedInLedger`. I map ADD to `CreatingNew` and EDIT to `Modifying` everywhere in this file, including the two comparisons against `_EditState`. That keeps the add/edit meaning exactly the same.

The payment text boxes in `ucTongTienThanhToan1` are formatted through `FrmBase.FormatTextEdit` with `TextFormatType.Number` and `TextFormatType.Percent`. The neighbouring forms are moving to `Integer` and `Money`. The registration form even formats `txtPhanTramCK` with `Money`, so `Percent` is probably gone from the enum too. I use `TextFormatType.Money` for all eight boxes here, including the discount percentage. I'm unsure how `Money` renders a percentage value, so that needs checking rather than assuming. The amounts might also warrant `Integer`, as on the registration form. I keep `Money` because this form used the general `Number` before, not a zero-digit variant.

The receipt setting comparison uses `DuocPhepSuDungPhieuThuKhiĐKHayKhong.Không`. The other forms used `KhongChoPhep` and `No` for what is clearly the same "not allowed" value, which shows the enum had drifted. Those forms are being moved to `KhongDuocPhep`, so this one follows. The branch still sets "Sinh phiếu thu" and "Xóa phiếu thu" in the not-allowed case. The other branch is untouched, so the wording logic stays as it is.

The delete-receipt button's visibility calls `User.CurUser.CheckPrivilege("FrmEditPhieuThu", Right.Delete)`. I qualify it as `CustomSecurity.Right.DELETE`. Another form in this pass also writes `CustomSecurity.Right.Edit` fully qualified, which suggests a second `Right` type makes the bare name ambiguous. The member is spelled `DELETE` in uppercase here. I should confirm that spelling against the enum before relying on it, because the sibling uses `Edit`. The privilege name string and the target form stay unchanged.

I could add aliases for the old names inside the library instead. That would leave four vocabularies living side by side, and the other forms are already being moved to the new names. Updating the call sites keeps one naming across the clinic forms. The using lists in the sibling files are being trimmed as well, and this file's usings should probably get the same look.

A test should pin down four things. Opening the form with a null ticket ends in `CreatingNew`, sets `themMoi`, generates a patient code for a first visit, and copies package services. Opening it with an existing ticket ends in `Modifying` and adds no package services again. The receipt button text follows the setting for the not-allowed value and for any other value. The delete button is visible exactly when the user holds the delete right on `FrmEditPhieuThu`. The formatted payment boxes, especially the discount percentage, should also be checked visually.